In the XML loading code that builds a `Scanner.GlobalRuleObj` from each rule node, the local that holds the parsed `isRegEx` attribute is named `sIsRegEx`. The `s` prefix marks strings in this code, but the value is a bool. Give it a name that matches the prefix convention so readers are not misled, with no change in behaviour.

This block declares several locals for each rule node: `sMask`, `sMaskType` and `sSize` are strings, and `dtDate` is a `DateTime`. The flag `sIsRegEx` is declared as a `bool`. It gets `true` whenever the `isRegEx` attribute exists and its value is anything other than "0", and it is passed into `myRule.UpdateMask` along with `sMask`. The code relies on its prefixes to show type, so the `s` here suggests a string. Someone could easily compare it against "0" again or treat it as text.

The fix is a rename to `bIsRegEx`. I considered tidying the redundant `? true : false` at the same time, but I'm leaving it alone so this stays purely a naming change. The variable is local to this method, so only three places need updating: the declaration, the assignment and the `UpdateMask` call. Nothing outside the method can refer to it. No test is needed, because behaviour is unchanged. It is enough that the code compiles and that a node with `isRegEx="1"` still reaches `UpdateMask` with `true`.